Every call to CopyTo on Helical_Analysis_Settings passes a second argument for the project info. Callers are not consistent about it: some pass a ProjectInfo, others pass project.GeneralInfo or CountryLookup.Project3D.GeneralInfo. That makes it easy to hand in the wrong context. Copying settings should take just the target, so call sites stop varying.

Today CopyTo on Helical_Analysis_Settings takes the destination plus a second argument. Callers fill that slot with different things: _StructureModel.ProjectInfo here, section.ProjectInfo or pPile.ProjectInfo elsewhere, and project.GeneralInfo or CountryLookup.Project3D.GeneralInfo in a few places. Those are probably not the same kind of object, so the argument looks like an accident waiting to happen. The destination settings are mostly built with a ProjectInfo in their constructor already, which suggests the copy can rely on the target's own context. I need to check what CopyTo actually did with the second argument. If it assigned it onto the target, instances made with the parameterless constructor, such as StageBACKUP and settings, may now end up with no project info at all.

I am going with a one-argument CopyTo rather than standardising on one value at every caller. That removes the choice entirely. Every call site must be updated together, including the form code and the analysis modules. In this file there are two calls: the per-node copy into _StressBarTable, and stressBarTable1 copied into __StressBarTable(BoringIndex). A test should confirm that the copied fields match the source and that the target keeps its own ProjectInfo.